The Agora web API client can fetch the app id and an RTM access token, but it cannot ask the backend for an RTC (voice/video channel) token. The client needs a way to request an RTC token for a given channel name and stream uid, authorised by the room token, so that it can join Agora channels with a server-issued token.

Right now the class has two calls, GetAppIdRequest and GetRTMAccessTokenRequest. Both delegate to a private Send, which takes an endpoint path, a body object, the room token and the success and error callbacks. The endpoint paths are kept as constants under "agoratoken/". Nothing covers the RTC token endpoint. I'm adding a third constant in the same style, plus a public method that mirrors the RTM one and passes inData.token through as the room token. A separate request method keeps each endpoint's body type explicit. I prefer that to overloading the RTM method.

The body is a new serializable data class with channelName, a uint uid and token. Send's serialization probably handles uint fine, but I'll check that it doesn't mangle large values. Callers that currently join channels without a token still need updating to use this, and that lives elsewhere. A test should confirm the request goes to "agoratoken/getaccesstoken" with the room token from inData.token and that the body carries channelName and uid.